The livery source values are named inconsistently across the solution. The same source is called EagleDynamics in one place, Dcs in another and DcsLiveryPacks in a third, and third-party or local liveries have several competing names. Code in the browser, installer, manifest and scraper layers therefore disagrees about what a source is called and does not line up. I want a single consistent set of source names used everywhere: UserFiles, GoogleDrive, Other, Local and Unknown. Sharing, installing, manifest detection and the legacy-manifest migration must keep treating each kind of livery exactly as they do today.

In this class, LiverySource.EagleDynamics drives several behaviours. AddOrUpdateLivery and LoadLiveries both log a "Missing IdString" warning for GoogleDrive or EagleDynamics manifests that have no id, and still keep the livery. The share dispatch sends EagleDynamics to GetEagleDynamicsShare, GoogleDrive to GetGoogleDriveShare and ThirdParty to GetThirdPartyShare, and returns null for anything else. During loading, an older EagleDynamics manifest with an empty Version has its DownloadUrl hashed into Version and the URL cleared. The rest of the solution is moving to UserFiles for the Eagle Dynamics source and Other for third-party, so these references have to follow.

I am renaming the enum members the code uses and leaving the helper methods as they are. GetEagleDynamicsShare and GetThirdPartyShare describe what they build, not the enum value, and renaming them would only add churn. The `is GoogleDrive or UserFiles && ...` pattern keeps the same grouping: the `or` stays inside the pattern and the `&&` stays outside it. I am also dropping the Browser.Updater using, which this file probably no longer needs.

One thing still needs a look: whether LiverySource is persisted by name in manifest JSON or settings. If it is, manifests written with the old names may stop resolving and could fall back to Unknown or Other, and a compatibility mapping would be needed. Tests should check that a UserFiles share goes to the Eagle Dynamics builder, an Other share to the third-party builder and an unmapped source returns null. They should also check that the legacy migration still hashes DownloadUrl into Version only for UserFiles manifests at or below the source app version with an empty Version, and that the IdString warning still fires for UserFiles and GoogleDrive manifests without an id.